In the Lobby class, the array holding the sign-in reward names (gold, diamonds, medkit, support pack, grenade) is called just `str`. The name says nothing about what it holds, so the sign-in reward tip is hard to read. The name should describe its contents, and the other UI scripts should use the same naming.

In Lobby, a private field `str` holds five reward names. The daily sign-in handler uses it to look up the reward type from `GameData.qiandaoData[GameData.qiandaoNum].type` and build the "+num" tip passed to `GameData.Instance.openTips`. The code works. The problem is that `str` is opaque, and StartHUD declares an identical array under the same vague name. I'll rename both to `jiangliName` ("reward names") so they match. In Loading, the hint-text array gets a name of its own, because it holds loading tips rather than reward names. I'm doing a plain rename rather than moving the table into a shared place like GameData, to keep the change small and leave behaviour alone.

The field is private, so only its uses inside Lobby need updating. In this file that means the sign-in tip lookup, though I still need to check for any other `str` references in the class. Indexing by `type` stays as it is, with five entries. Nothing should change at runtime, so the test is just that it compiles and the sign-in tip still shows the right reward name and amount.